A parent account with no players cannot follow the "There are no players in this account yet." message. Opening the parents' area with an empty child list fails, so no player can be added there. When a first player is added, the parents' area should come back and list it. After a dropped connection, the add-player form should take input again for a retry.

When there is no last-played child name, the parents' screen falls back to `LoginManager.pInstance.pParentInfo.ChildList[0]`. For an account with no children that index throws, and the screen never reaches its buttons. I'll guard the fallback on `ChildList.Length > 0`. Then `SetSelectedChild` gets an empty name, and I still need to check that it copes with that rather than assuming it does. I'm not adding a separate no-child branch, because the guard keeps the normal path as it is. The enter path resets `mShowAd` but not `mMsgShown`, so Update only checks for a prompt on the first visit. Returning to this screen after adding a child needs that check to run again, so I'll reset `mMsgShown` there as well. The comment above the `CreditsGained` call is wrong: it reads the user's key, where `UpdatedCreditsEarned` folded the guest coins in. So it sends the stored total on display, and I'll correct the comment.

Other changes go with this. After a first child registers successfully, UiAddChild should show the parents' screen and its buttons instead of only closing. On a no-network alert or a service error it should call `SetDisabled(false)`. LoginManager should hide the loading gears on error. Tests should cover a no-child login that adds "Sam" in the parents' area and then sees `TxtPlayerName` show "Sam". They should also cover a network drop mid-registration: expect "REGISTER_CHILD ERROR" in the output and the form still accepting input afterwards.